Several test classes each carry their own private copy of the helper that hands a server message to the packet processor, and two of them also build the story-node-update message by hand. The copies are identical and can drift apart. The tests should instead share one helper for dispatching a server message and one for building a story-node indication, so that a change to how the network hands messages over is made in one place.

Today this fight test defines a private static Dispatch that calls DataCenter.packetProcesser.PacketDispatch. It builds the STORY_NODE_UPDATE_INDICATION for story 5 inline, with an UpdateStoryNodeIndication carrying the storyId. The guide test next to it has the same Dispatch, plus a StoryNode(int) that dispatches directly and returns nothing. PlotTests already has both Dispatch and a StoryNode that returns the GameMessage instead of sending it. That version is the better base because it lets a caller either send the message or inspect it. So I make PlotTests' two helpers internal, give Dispatch a short comment, and delete the copies here and in the guide test. Moving them into a new shared helper class would also work, but PlotTests is already where the message shapes live, and it means one less file.

The call here becomes PlotTests.Dispatch(PlotTests.StoryNode(5)). The STORY_SAVE_NODE_RESPONSE dispatch in the finally block keeps its inline GameMessage and only switches to PlotTests.Dispatch. In the guide test, every StoryNode(n) call site has to wrap the call in Dispatch, because the shared StoryNode only returns the message. Behaviour should be unchanged, so the existing assertions serve as the check: the guide is running after the hand is clicked, and the hint and hand state match what it was before. No new test is needed beyond these passing as they do now.